Some local variable names in the DNS reverse lookup cache say something false about what they hold. The list built by the domain lookup is named as if it held the first expired entries, but it actually collects every entry whose domain equals the requested name or ends with it as a dot-suffix. In the IP key normalization helper, a variable named "bytes" really holds an IPAddress. These names mislead anyone reading or changing the code. Rename them to describe what they hold, with no change in behaviour.

In the lookup that returns IPs for a domain, the method takes the current time from _timeProvider, builds a list called firstExpired, and adds every entry in _entries whose Domain equals the normalized name, or ends with "." plus that name, ignoring case. It then copies each entry's Ip into the result. Nothing about that list is "first" or "expired". It is simply the set of matches, so I am renaming it to matches and the loop variable k to match. In NormalizeIpString, the variable "bytes" holds either the input IPAddress or its IPv4 form when the input is IPv4-mapped IPv6. For an IPv6 address with a nonzero ScopeId, it is rebuilt from 16 raw bytes so the scope is dropped. It is always an IPAddress, so I am renaming it to address.

These are pure renames. Control flow, string comparisons, the stackalloc buffer and the returned strings all stay exactly as they are. I am not reworking the filtering, for example by checking expiry inside the loop. That would change behaviour, and this task is about readability only.

This belongs to a wider naming and readability pass over the DNS code. That pass includes the proxy's UDP semaphore name and replacing the literal header length with DnsPacket.HeaderSize, but none of that touches this file's logic. Existing tests should pass unchanged. At most, a test could fix two things: a parent domain returns IPs for its subdomains, and a scoped IPv6 address normalizes to the same key as the same address without a scope.